The sales form code has fallen out of step with the form's actual grid and controls, so it no longer builds. It refers to a grid, cell columns, controls and a helper method that no longer go by those names. The promotion dialog also reads and writes promotion-amount, weight and unit-price columns that the grid does not have.

The form should build and work against the grid and controls it really has. Promotions should apply and clear correctly, the product image preview should load, customer-code focus should work, the default bill page should save, and picked old-gold items should be added.

In this part of the sales form, the double-click promotion handler is the main problem. It fills the promotion dialog from the cells "cxsalemoney", "weight_Sale" and "saleprice_S". After the dialog closes, it reads the original and paid amounts through a `DataGrid` member, although the rest of the handler uses `dataGridView`. The OK and Cancel branches then write the promotion amount back into "cxsalemoney". The code also sets the sale type to "自销" with tag 5 and writes `realmoney` and `rate`, all through `DataGrid`. Other files use `dataGridView` and the column `cxoffprice`, so the grid is probably named `dataGridView`, and the promotion discount column is `cxoffprice`. The weight and unit-price columns are `weight` and `salepriceone`.

The fix is to point every reference at the names that exist. I will read and write the promotion amount through "cxoffprice", the weight through "weight" and the unit price through "salepriceone". Every row access in this handler should go through `dataGridView`. I prefer this to keeping a `DataGrid` alias, because another file is making the same move away from `DataGrid` in its row-binding code. Two names for one grid would only hide future slips. The weight is assigned to the dialog twice. I will update both assignments to the `weight` column so neither one still points at a missing cell.

The rest of the calculation stays the same. OK subtracts the recomputed discount from the paid amount. In the branch that writes "自销" and tag 5, the paid amount is set to zero. Cancel adds the earlier offset back, clears the promotion cells and clears the `cxnum` tag. The rate stays on a 10-point scale: paid divided by original, times 10. A line with no original amount keeps 10. `ReCalPrice(0)` runs only after the line values are written, so the bill totals see the new paid amount.

Several other references in this file need the same treatment. The picture box is now the control the other files call `WJOsgTJtWco`, and the customer-code box is `XBKsgMMrTrZ`. These names are unclear, but they are what the rest of the form uses. `GetRealtimeRate` already reads the customer code from `XBKsgMMrTrZ`. The report-page combo used to save the default sale bill becomes `cbReport`. After the old-gold list dialog closes with OK, the selected rows go to `BindOldMaterialDetail`, which still needs a check that it takes the selected-rows collection. The `CellMouseDown` handler's argument must be `DataGridViewCellMouseEventArgs` to match the event's delegate. That handler should read the image path from "imagesavepath", the column the binding code fills.

There are a few edge cases. An empty path or an unreadable image must still fall back to the "NoneImage" placeholder, and a path to a missing file still leaves the previous image. The large preview still depends on `ImageLocation`, so an image set only through `Image` by the grid preview still does not open it. I will check the designer and the other partial files so that the grid and column names all line up across them. Some of those files are changing at the same time, for example renaming the picture box in the binding code.

A test should double-click a normal sale line and confirm with OK. It should then check that `cxoffprice`, `cxnum` and its tag, `realmoney` and `rate` are updated, with the rate formatted to two decimals on the 10-point scale. A second case cancels and checks that the promotion cells are empty and the offset is restored. Clicking a row whose `imagesavepath` points to a valid file should show that image, and a bad file should show the placeholder. Saving the default bill page should pass the selected value of `cbReport`.